The shared enums have been renamed to a new, consistent spelling. DataSourceType, EtlTableType, GraphType, FilterType, IdentifierType and AllowOperationType all changed. The services that use them, including the query data service, no longer compile. Every caller needs to move to the new member names so the solution builds again. The rename must not change behaviour. PostgreSQL sources must skip the login prompt as before. Heat maps must still run without a row limit. Numeric filters must still default to an equality filter. Dataset tables must still report the parent-deleted message.

This service branches on enum members in several places. Oracle, Postgres, WebJson and FirebirdLocal sources skip asking for a login and password. The same group, plus SuperSet, takes the class's own connection path and bypasses the data handlers service. When a DataSetIsNotLoadedException is caught for a table whose type is EtlTableType.DataSet, it is rethrown with the localized ParentDatasetWasDeleted text. Tree graphs, HeatMap and series graphs get a null query limit. The filter query passes GraphType.Filter. The default filter type maps numeric, integer, currency and rate fields to FilterType.Equal. All of these references now point at members whose names have changed in the enum definitions, so the build breaks.

The fix is a mechanical rename at each use site. Postgres becomes PostgreSQL, DataSet becomes Dataset, HeatMap becomes heatmap, Filter becomes filter, and Equal becomes eq. I keep every condition, pattern group and fallback exactly as it is. I could add obsolete aliases on the enums to limit the churn. I won't, because duplicate members with the same values would make it unclear which name serializes, and that reintroduces the inconsistency the rename is meant to remove. The lowercase names look odd in C#. They probably match the strings the front end or stored configuration uses, so I accept them as they are.

Other callers need the same treatment. The sub-dataset service uses EtlTableType.SubDataSet and IdentifierType.DataSet. The calendar service switches on DataSourceType.Postgres. The ETL loading service maps the warehouse type to a name, and the dataset update service checks AllowOperationType.Edit. One edge case is worth watching. The calendar service interpolates the enum into NotImplementedException messages, so that message text will now say PostgreSQL. In contrast, the ETL loading service must keep returning the literal "Postgres" as the warehouse name, since that string may be used downstream. If any of these enums are persisted or serialized by member name rather than by numeric value, the rename changes stored or wire values. That still needs a look before merging.

Tests should confirm the behaviour is unchanged. A PostgreSQL source should not require credentials. A heatmap graph should get no query limit even when a pager size is set. A numeric field should default to the eq filter and a date field to Period. A DataSetIsNotLoadedException on a Dataset-typed table should surface the ParentDatasetWasDeleted message with the original inner exception.